ShowTerrorCardDialog forces the card-face lookup result to Texture before handing it to the RawImage, for both terror and pivotal event cards. The cast adds noise. This belongs to a wider tidy-up of needless casts and throwaway locals, and behaviour must stay exactly the same.

Today ShowDialog picks a dictionary by card type. Terror goes to TerrorCardDictionary, and anything else is looked up as a pivotal event card. It then casts the result of GetFace(cardId) to Texture before assigning it to RawImage.texture. GetFace is probably declared on the shared CardDictionary base and probably already returns Texture or a subtype such as Texture2D. If so, the cast is an implicit upcast and does nothing.

I still need to confirm that return type. If GetFace returned a plain Object, dropping the cast would stop the file compiling. I will drop the cast rather than touch GetFace's signature, because widening or narrowing that signature would ripple into every caller for no gain. The branch on cardType and the rest of ShowDialog stay as they are.

For checking, the project must build. A test should pin down that both the Terror and non-Terror paths still put the expected face texture on the image.